The production grid gadget no longer builds. The one-argument calls to ProjectsController.GetCurrentUserPrivilege in its constructor do not compile against the controller as it is now. Uses of the bare name Resource in the file are also flagged as ambiguous. The grid should compile again and keep its current behaviour. Its attachment and note-edit permission flags should still be worked out once, at construction, for the current user and not for any particular project. That matters because the gadget cannot ship while the file fails to build.

The constructor resolves the AuditManager and builds an OrderTransactionWrapper. It then fills eight boolean fields by asking ProjectsController.GetCurrentUserPrivilege for a ProjectManagementPermission and testing the result with HasFlag. The attachment fields test Privilege.Update: project, order transaction, structure and read attachment. The note-edit fields test Privilege.Create. One oddity is already documented in a comment. _hasStructureDeliveryNoteEditPermission deliberately reads the OrderTransactionDeliveryNote permission rather than a structure-specific one. I want to keep that as it is and not "fix" it in passing.

Each of these calls passes only the permission. The controller's method now probably expects a second parameter, most likely some context such as a project, and these one-argument calls no longer resolve. Separately, the file imports both LormeNix.Fusion.Resources and its sub-namespaces. The Common UI and Common namespaces come in too. So the simple name Resource probably resolves to more than one type, and the compiler refuses to choose. The type the file means is LormeNix.Common.Resources.Resource.

For the privilege calls I'll pass null as the second argument. This constructor has no project or order in hand; it sets gadget-wide flags once. Passing null keeps the meaning "the current user's privilege in general" and doesn't invent a context. I could look up a selected project here instead, but at construction there is probably nothing selected yet, and that would change behaviour rather than restore the build. I still need to check how the controller treats null. It must fall back to the user's general privilege and must not throw or return no privileges. Otherwise every attachment and note-edit flag would quietly become false. For the ambiguity, I'll use a using alias that binds Resource to the Common type. It's smaller than qualifying every use, and it leaves the other Resources imports alone for the grid and settings types. I'll keep the alias next to the other Resources usings so the intent is clear.

No other file should need to change. I'll still scan the rest of this class for other one-argument calls to GetCurrentUserPrivilege that would fail the same way. I'll also check each remaining use of Resource to confirm it really means the Common type and not a Fusion one.

A test should build the gadget for a user with known privileges and check the eight flags. Update should govern the attachment flags and Create the note-edit flags. The structure delivery-note flag should follow the OrderTransactionDeliveryNote permission, not a structure one. A user with no privileges should get all false, and a user with full privileges all true. That confirms the null context gives the same answers the one-argument form used to.